Three PatternType members have names that say nothing about what they are used for. NYearMonth is handled as a checkbox, and NRvyxwCheckBox and NPbxzCheckBox are handled as multi-selects of users and statuses. Anyone reading the comparison and form-building code is misled or left guessing. These members should be renamed to describe what they actually represent, with behaviour left unchanged.

In this file, the change-detection path treats NYearMonth exactly like CheckBox: a stored null or "null" counts as unchecked. The save path wraps the joined multi-value item as an ItemValuePair tagged NRvyxwCheckBox. The load path looks for that same tag to deserialize the value back into a CooItemJoinMultiDTO. Elsewhere, NRvyxwCheckBox drives the user picker (selectUsers) and NPbxzCheckBox drives the status multi-select. None of the names suggests any of this, and "NYearMonth" actively implies a date. I'll rename them PublicPermission, MultiUser and MultiStatus in ConstValue.PatternType and update every reference together.

This is purely a rename. The tagging on save and the lookup on load must agree, or deserialization would silently stop. The integer values must also stay the same, because they are cast to int and compared with ptyeId and pTypeId coming from stored data. Renaming the members is better than adding aliases next to the old names, because aliases would leave both spellings in use. Every switch across the form, display and save code needs the same update, and other files that reference these members still need a look. A test should confirm that the enum values are numerically unchanged. It should also check that a MultiUser pair round-trips through save and load into a CooItemJoinMultiDTO.